The key-fetch step still relies on host members that are being retired: the command-line-mode flag, mutex-free mode for showing windows, and the old current-user data key accessor. It should use the reworked host API and behave the same. This matters most for non-interactive runs, which must never try to open a window.

Today the fetcher starts a worker thread and branches on AppHost.ActionRunner.IsCommandLineMode. In that mode it prints "Fetching key..." and joins the thread with no timeout. Otherwise it joins with a timeout and, if the thread is still running or controller.Result is null, shows KeyFetchWindow through AppHost.EnterMutexFreeMode. It then opens the current-user key writable through GetCUDataKey(true) and saves features only when that key is non-null and CheckoutFeatures is non-null. The question the code really asks is whether a window may be shown, which the reworked host answers with IsInteractive. Checking !IsInteractive probably covers more than command-line mode, so any non-interactive context now blocks quietly instead of trying to show UI.

For the dialog, I marshal onto the UI thread with AppHost.Invoke around AppHost.ShowDialog. That keeps the modal wait without the old mutex-free mode, which I am dropping from this path. The registry open becomes AppHost.OpenRegistryKey(true), and the null checks stay as they are. I still need to check other callers of the retired members, and probably reword the "Command-line mode" comment. Tests should confirm three things: non-interactive runs never construct KeyFetchWindow, interactive runs show it on timeout or a null result, and nothing is saved when the registry key fails to open.